Pattern brushes that carry an alpha value sometimes lose the colour of the currently selected brush when an EMF is converted to SVG. Two cases break. In the first, the file creates and deletes some other brush that was never selected. In the second, a stock brush such as BLACK_BRUSH is the current selection. In both, the pattern-filled areas come out without the expected fill colour and opacity. The pattern fill should take the colour of whichever brush is actually selected, including stock brushes, and keep its alpha. Deleting an unrelated object should not change this.

The converter tracks the current brush in `selectedBrush`, an int that uses -1 to mean "nothing selected". When an alpha pattern brush is registered, `AddAlphaBrush` looks up the selected brush in `objects` so it can give the pattern that brush's colour. I see two faults. The delete handler removes the object and then always sets `selectedBrush` to -1, even when the deleted handle is not the selected one. So deleting a brush that was only created, never selected, leaves the next pattern brush with no base colour. Second, stock objects have the high bit set, like 0x80000004 for BLACK_BRUSH. Cast to int, that handle is negative, so the `selectedBrush >= 0` guard in `AddAlphaBrush` skips it as if nothing were selected.

The smallest fix follows each fault. On delete, I reset `selectedBrush` only when it equals the index being removed. In `AddAlphaBrush`, I compare against the sentinel -1 directly, so a negative stock handle still counts as a real selection. I could change `selectedBrush` to a uint with a separate flag, but that would reach every place that uses it. The -1 sentinel cannot collide with a real handle, because 0xFFFFFFFF is not a valid object index, so keeping the int is enough. The existing `objects.ContainsKey((uint)selectedBrush)` check stays as it is. Whether a stock brush is found there depends on how stock objects are registered, and I still need to look at that. If it is missing, the pattern would still get no colour.

In the test builder, I need two new records: DeleteObject (type 40) and EMR_CREATEDIBPATTERNBRUSHPT (type 94). For the pattern record I write a small 8×8 monochrome DIB. It has a 40-byte BITMAPINFOHEADER, a two-entry black/white palette, and eight rows, each written as a 32-bit value holding the row's bit byte. The offsets and sizes are set so the header starts at 32 and the bits at 80.

The test should cover both cases in one file. First, select brush 1 with `BrushColor`. Then create and delete an unselected brush 2. Then create and select pattern 3 and PatBlt. After that, select BLACK_BRUSH, create and select pattern 4, and PatBlt again. The test then checks that the two resulting rects have fills rgb(18,52,86) and rgb(0,0,0), in that order, and that both have a fill-opacity of 0.5. This confirms that the selection survives an unrelated delete and that a stock brush's colour is used.